The card-type editor in Clients.Carte still switches on the old all-caps enum names: Validite.FIX, TypeCarte.FIDELITE, Declancheur.EURO_TTC, Avantage.POINT, ColumnCasing.COLUMN_CAPITALS, TypeSelecteur.CADEAUX and others. Other forms working with cards now use a different set of names, such as TypeCarte.CarteFidelite, Validite.RelativeVente and Avantage.PourcentageTotal. This form needs to follow the same names so the project builds again. Each choice of card type, validity, trigger and reward must still show the same tabs and enable the same controls as before. No change in user-visible behaviour is wanted.

This form drives its layout from several combo boxes. The validity choice shows or hides vFix, vNbj, vNumericNbj and vScriptDate and sets vCheckAutoChange. The card type decides which of vRemise, vPoint and vFidelite sit in vTabTypeCarte. The trigger (Declancheur) sets the threshold column label and casing. The reward (Avantage) picks among the message, fixed-amount, percentage and rounding tabs. Every branch casts SelectedItem and compares it with GestionBase.Carte enum members written in upper case. The other card forms reference names like TypeCarte.CartePoint, Validite.Fix, Avantage.Montant and TypeChAuto.Aucun, so the names here are probably no longer defined and the form fails to compile.

The fix is to map each old label onto its current member by what the branch does, not by spelling. The spelling has drifted too far to guess.
- Validity: FIX becomes Fix. NBJ, the day-count branch, becomes RelativeCreation. PROLONGATION, which forces the auto-change box checked and disabled, becomes RelativeVente.
- Card type: FIDELITE, POINT and REMISE become CarteFidelite, CartePoint and CarteRemise, both in the layout switch and in the switch that builds a new TFidelite, TPoint or TRemise.
- Trigger: EURO_TTC and EURO_HT become MontantCumule and MontantDebit. QTE_TTC and QTE_HT become ArticleCumule and ArticleDebit. PASSAGE becomes Passage.

The reward mapping is where a careless rename would break things. The old POURCENTAGE and MONTANT branch shows the percentage tab and the rounding tab. Another form sends PourcentageTotal and PourcentageDebit to the percentage cheque box, so those two go there. The old POINT branch adds vFideliteTabMontanFix. That matches Avantage.Montant, which the other form ties to the fixed-amount cheque box. SARTICLE becomes SelonArticle and MESSAGE becomes TypeMessage. The counter branch pairs NB_SEUIL with Passage to enable vCheckCompteur, and I take GestionExterieur to be the member it now corresponds to. I should confirm that against the enum definition before settling on it.

I could keep the old names as aliases on the enums. I reject that because two names with the same value would give duplicate case labels wherever both appear in a switch. The same rename also has to reach Listes.ColumnCasing, where COLUMN_CAPITALS and COLUMN_LOWERCASE become Upper and Lower, and RepCommon.TypeSelecteur, where CADEAUX becomes Cadeaux and ARTICLE becomes ArticleFix. I assume ArticleFix is the plain article selector and not one of several article variants, and I still need to check that.

The default branches stay as they are. Enum values stored in existing card settings may be affected if the underlying integers moved. I can't settle that from this form, so I need to check how SerialiseurOption writes the values before deciding whether saved options still load correctly.

A test should set each combo value in turn and assert the visible tabs and enabled states. For example: choosing RelativeVente leaves vCheckAutoChange checked and disabled, choosing Montant as the reward adds the fixed-amount tab and removes the rounding tab, and choosing Passage or GestionExterieur enables vCheckCompteur. It should also check that changing the card type swaps _OptionCarteSelect to the matching class and clears _Selecteurs.